The context factory misbehaves in three ways. If Init is called more than once, the first Cleanup unregisters the native log callback, so native logging stops while other users are still active. The null-argument exception in Init puts the message where the parameter name belongs, so ParamName is wrong. The version check can throw if the native version string is null. Logging should last until the final Cleanup, ParamName should be correct, and the version check should handle a null string.

Init does its logger setup and registers the log callback only on the first call, as its own comment says. Cleanup, though, clears m_logCallbackHandler and calls MTalvoVioSetLogCallback with null every time it passes the native cleanup step. With two Init calls, the first Cleanup turns off native logging for everyone else. The fix is to pair them: unregister only when m_initCalled is back at 0. That is the counter Init already uses, and Cleanup probably decrements it before this point, which I need to confirm. Keeping the handler alive until then also keeps the delegate from being collected while native code can still call it. The alternative is to re-register on every Init, but that would mean changing Init's first-call-only design.

The ArgumentNullException in Init passes the message first and "props" second. The constructor takes the parameter name first, so ParamName ends up holding the sentence. I'll swap the two arguments. Some other constructors in this namespace have the same mistake, so they should get the same fix. In the version check, calling Equals on NatvieTalvoVioVersion throws if that string is null. Putting the literals "-" and "n/a" first avoids that without adding a separate null check.

Tests should pin down three things. First, after Init, Init, then one Cleanup, native log messages still arrive, and they stop only after the second Cleanup. Second, passing null props to Init gives an ArgumentNullException whose ParamName is "props". Third, a version object with a null native string does not throw a NullReferenceException in the version check.